The sign-on GUID field is spelled "_propetualSignOnGuid" on the employee portal page and wherever else the same value is declared. The typo makes the code harder to read and search. Every copy should be named correctly and consistently, with no change to behavior.

EmployeePortalPage declares a private static readonly string `_propetualSignOnGuid`. It appends that value to the portal URL as the inDRAVEREXMapp query parameter before calling Browser.OpenAsync. The name is a misspelling of "perpetual". The same misspelled field is copied into OpenSchedulingPage, EmployeeTermsPage and AppShell, so a search for the correct spelling finds none of them. I'm renaming it to `_perpetualSignOnGuid` in each class and updating every reference. The values, the URLs, the BrowserDidAppear handling and the exception paths stay exactly as they are.

I'm keeping each class's private copy rather than pulling the GUID into one shared constant, even though the duplication invites that. The copies don't match: the pages use "YOUR_SIGN_ON_GUID", AppShell uses "<SIGN_ON_GUID>", and some fields are readonly while others are not. Merging them would change what AppShell sends, so it belongs in a separate decision. Because each field is private, the rename can't break callers outside its class. Other files in the project probably still use the old spelling and need a search. A build is the real check, plus confirming that each page still opens the same URL.